Loop winding on a plane is tested through `UtilityEx.IsCurveClockwiseOnPlane`, which takes the plane first and the curve second. The public `Utility` class exposes the same check as `IsLoopClockwise`, taking the curve first and the plane second. Move every caller onto that one consistent entry point so that orientation checks in face orientation and curve plane fitting behave the same everywhere.

Right now, for a face on a `PlanarSurf`, the code gets the oriented trim loops and calls `UtilityEx.IsCurveClockwiseOnPlane(plane, loop)` on the first loop to decide whether the face sense must flip, which also drops the cached parametric surfaces. It then repeats the call on each hole loop from index 1 onward, and each hole that agrees with the sense gets its loop sense flipped. The plane-fitting code for closed curves uses the same helper to decide whether to flip the candidate plane. I want all of these callers to go through `Utility.IsLoopClockwise(curve, plane)`, so that one helper owns the winding convention.

The main risk is argument order. The curve now comes first and the plane second, so swapping them would compile only if the overloads allow it, and could silently compute the wrong thing. I need to confirm that `IsLoopClockwise` returns true for the same winding that the old helper did. If it does not, the sense logic inverts. Degenerate or very small loops deserve a look. A test should build a planar face with a counter-clockwise outer loop and a clockwise hole, plus a reversed variant, and check the resulting `face.Sense` and hole senses. It should also fit a plane to closed curves of both windings and check the direction of the normal.